In the workpack page's documents grid, and likewise the associated devices grid, a row ticked on one page stops counting once the grid moves to another page. The grid keeps the id, but the parent only ever receives the rows of the loaded page. So moving to the next page and ticking a row there reports one selected item instead of two, and the earlier choice is lost from filters and actions. Selection should hold across pages: the parent should always be told about every selected row, whichever page is showing.

Today the documents grid tracks selection across pages in _selectedDocumentIds. The Document list, _selectedDocuments, only ever holds instances from the loaded page. On initialisation only ids are taken from the SelectedDocuments parameter, and the list starts empty. RestoreSelectionForCurrentPage filters GridData by the kept ids, replaces _selectedDocuments with that slice and invokes SelectedDocumentsChanged with it. The selection-changed handler works the same way: it updates the id set correctly, with the {A,B,C} to {A,C,D} example, but then hands the parent newSelection, which is just what the grid reports for the visible page. The parent therefore sees a shrinking list every time the page changes, even though the ids survive internally.

The root cause is that the objects passed upward come only from GridData. Rows on other pages have no Document instance available here once the page has moved on. The fix that fits the existing shape is to keep one Document per selected id in _selectedDocuments, preferring the fresh instance from GridData when the row is loaded. In practice I concatenate GridData with the current _selectedDocuments, filter by _selectedDocumentIds, and take DistinctBy Id. GridData comes first, so loaded rows win and the grid's equality-based ticking sees the current instances. Off-page documents keep whatever instance we last had.

Seeding _selectedDocuments from SelectedDocuments at initialisation makes the parameter's documents stand in for their ids until a page loads, so nothing is dropped before the first read. I could instead re-query the database for the missing ids, but that adds a read per page change for data we already hold.

The notification rule changes with this. RestoreSelectionForCurrentPage still compares id sets, previous against current, before invoking the callback. Now that the set is cumulative, a plain page change leaves it equal and raises nothing. That is the right behaviour and removes redundant callbacks. In the selection handler, the merged list must be built after the id set is updated, so deselected visible rows are excluded by the filter. The null-conditional on _selectedDocuments in the previous-selection line stays harmless, since the list is now always non-null.

The associated devices grid has the same problem, keyed on (Certificate, CatalogId), and gets the same treatment. Its guard uses SequenceEqual on instances rather than sets, so there a page change will still fire whenever fresh row objects replace older ones. The page test should pin the scenario down for both grids: seed more than one page of rows, tick a row, go to the next page, and assert the state service still counts one selected. Then tick a row there and expect two.